New games on levels that use quote cards can start with an exact-match quote card showing on top of a stack. The deck-building step is meant to prevent this, but it checks the wrong cards. No dealt game should begin with a MatchExact card visible.

Right now the guard loop walks the first _stackCount entries of cards. Any MatchExact card there is swapped with the next later card of a different type. The comment assumes the cards in the first slots end up on top of each stack. The new test's note suggests the opposite: the last cards dealt are the visible ones. So the fix is aimed at the bottom of the stacks, and quote cards can still reach the top. Before relying on this I want to confirm it in Deal.

I'll reverse the scan so it covers indices from cards.Count - 1 down to cards.Count - _stackCount. Each offending card gets swapped with the nearest earlier non-MatchExact card, found by searching j downward to 0. Searching backward takes the swap partner from inside the top region whenever one is there, so the disturbance stays local. One edge case: if a swap partner comes from within the top window itself, that slot has not been checked yet and will be checked later in the loop. That needs a look. A test should deal many levels with DeckType of 3 or more and assert that TopCards contains no MatchExact card.